The ListOfContracts test for the AMC-for-product-service screen expects FnRtnListItem("AMCProduct", …) to return the seeded contract's ProductCode. A freshly reset test database has no list definition for that purpose. The test should seed its own list definition so the list lookup has a query to run.

The test resets the database with TestDb.Fresh, inserts one row into CUS_tAMCForProduct, and asserts that the ProductCode field of the list is "PR1". FnRtnListItem probably looks up the list query in GEN_tListItem by Purpose. It is then driven by that configuration row, not by anything hard-coded per screen. If Fresh leaves that table empty, the lookup finds no query for "AMCProduct" and there is nothing to return. I could have Fresh seed every list definition globally. Seeding inside each test keeps every test self-describing and avoids a shared fixture that drifts.

So I insert a GEN_tListItem row with Purpose 'AMCProduct' and a ListSQL selecting ProductCode, PartyCode and AMCEndDate from CUS_tAMCForProduct. I use the same text as the sibling AMC-for-product test so both exercise the same definition. The other list-item tests already get the same treatment for their own purposes, such as Supplier, StationeryItem and LoanType. The test should still pin down that the returned list exposes the seeded ProductCode.